The total cell climbs every time the calculation runs. Its new value is whatever the cell already holds plus this pass's figure, even though that figure already covers the whole history. With 1000 in the cell and a pass worth 250, the cell shows 1250, and the same history run again shows 1500. Running the calculation again on unchanged data should give the same total, and the cell should always match the history it is computed from.

Right now the method writes several cells and then works out `total`. It reads the total cell's current contents through a chain of helpers (`MemoryResolver`, `PackageService`, and a cell lookup with index arguments whose meaning is unclear) and adds `nextColor` to that value. The existing comment says this on purpose: the total "builds up across calls rather than being recomputed". That would be correct only if `nextColor` were the increment for one pass. But `nextColor` is computed over the whole history, so each repeat call counts the history again.

The simplest correct fix is to set `total` to `nextColor` and stop reading the cell's old value. I could instead clear the cell before every pass, or work out only the part of the history not yet counted. Both would keep stateful behaviour that depends on what the grid happened to hold before, which is exactly what goes wrong now. Assigning the figure directly makes the result idempotent and independent of whatever is in the cell. The comment has to be rewritten so it describes recomputation and not accumulation. The write to `totalCell` and the check that follows, which decides whether `SplitClient` runs, stay as they are.

A test should put a non-zero value such as 1000 in the total cell, run the calculation once on a history whose `nextColor` is 250, and expect 250, not 1250. It should then run the same history a second time and expect 250 again, not 1500.